The order-type selection screen cannot be opened from a symbol screen today. Nothing lets a caller hand over the symbol's ticket, say whether two-way ordering is possible for it, and pass along a price chosen on that screen. I want the selection view model to be buildable from a symbol screen with those three inputs. Every button should appear with its usual label and then be limited by the account's permissions. Cash buy, cash sell and the cash order list should stay usable for foreign stocks. The board, chart and two-way screens should not.

The view model already holds the pieces this screen needs. It has the button fields for cash and margin ordering (sell, buy, board, chart, 2-way), the margin repayment buttons, the two order-list buttons and the symbol-list register button. It also has a ticket, an order price, a login manager, a margin commodity, cancel and dummy commands, and a coach-mark navigator. What it lacks is an entry point that fills all of this from a symbol screen's context. So I am adding a constructor that takes the ticket, a flag for whether the symbol supports 2-way ordering, and an optional OrdPrice that gets handed on to the order panel.

The margin commodity comes from the ticket's SecT through the BaseDefUtil checks. A future maps to Sakimono, an option to Option, a TFX to Tfx and a CFD to CFD. Anything else falls back to Sinyou. That ordering matters only if some SecT would satisfy more than one predicate, and it is probably worth a quick check that they are mutually exclusive. The login manager is resolved through the services locator, as it likely is elsewhere.

Each button is an OPTBtnVM built from a Subject holding its label and an F# continuation handler from OrderTypeSelectHandlers, with the view model passed in. A small local lambda keeps those fifteen constructions readable. The labels are the existing Japanese strings. 板注文, チャート注文 and 2WAY注文 are each used for both a cash and a margin button. Each handler class is distinct, so the margin variants route to the margin screens.

Enabling happens in two steps. First, the enable2Way argument is assigned to both 2-way buttons. Then every button except the symbol-list register button is run through the permission handlers: SetOptBtnEnableFlagOn for cash sell, cash buy and the cash order list, and SetOptBtnEnableFlagOff for cash board, chart and 2-way. The On/Off split is how foreign stocks are treated: the first group stays reachable for them and the second does not. UpdateMarginOptBtnEnabled covers all eight margin-related buttons. Order matters here. The permission handlers must run after the 2-way flag is set. I am assuming they only narrow the Enable state and never turn a button back on. If they did, a symbol without 2-way support could still show an active 2-way button. I need to confirm that in the handler implementations. The symbol-list register button is not passed through any permission handler, so its Enable state is whatever OPTBtnVM sets by default.

The cancel command wraps CloseOverwrapFromContent via VmUtil.toEverCmd, and the dummy command wraps NoOpContinuation. The coach-mark navigator is left alone. Its handling stays in the lifecycle override documented just below. Since no other code file changes with this, the callers on the symbol screens are probably already written against this signature. I should check that they pass null for orderPrice when no price is picked.

Tests should pin down several things. The commodity mapping needs one case per SecT family plus the fallback. With enable2Way false, both 2-way buttons must stay disabled whatever the permissions say. With enable2Way true, those buttons should follow the permission result. For a foreign-stock ticket, cash buy, cash sell and the cash order list should be enabled while board, chart and 2-way are disabled. Finally, the supplied orderPrice should reach the order panel when the buy or sell command runs.